This page hides its navigation back button when the guard tour start mode is FixedStart or FreeWithSpecificStart. It should hide it when the app runs as the stand-alone Guard Tour or stand-alone CleanTraq app, because there it is the top of navigation and going back leads nowhere. Every other mode should keep the back button.

Right now the constructor loads appSettings and calls NavigationPage.SetHasBackButton(this, false) when GuardTourMode is FixedStart or FreeWithSpecificStart. That is the wrong question. Whether there is anything to go back to depends on whether the app is stand-alone, not on how a tour is started. So I am changing the condition to GuardTourMode.GuardTourStandAlone or GuardTourMode.CleanTraqStandAlone. I am not adding those two values alongside the old ones, because that would still hide the button in the start-mode cases where a real page sits beneath. The comment "Other modes keep the back button" still holds.

In the same pass I am dropping the Prirotix.Mobile.Core.Utilities using here, as in the other files that move off that namespace. Any remaining references to the old start-mode values in the project probably need a look too. A test should run through every GuardTourMode value and check that the back button is hidden only for the two stand-alone values.